When stock is issued for a recipe, the availability check ignores smaller units in the request. A request whose larger units fit but whose total with smaller units exceeds stock passes without a no-stock warning. The check should compare the full requested amount against what is available.

Right now the stock check in this loop compares `entry.UnitsAvailable` against `entry.UnitsToIssue`. That value only counts the larger units requested. Just before the check, `SdlCache.doStockProductFractionUnits` splits the combined amount into whole and leftover smaller units, and `dSumUnitsToIssue` already holds the total including those smaller units. So when availability covers the whole units but not the fractional remainder, we skip the no-stock branch. `getIssueStockDetails` is then never called, and the product is never added to `sbNoStockProds`. Oddly, that branch already receives `dSumUnitsToIssue`, so the message it builds is about the total, yet the condition guarding it uses the partial figure.

The fix is to make the condition use `dSumUnitsToIssue`. Nothing else should need to change, since the branch body already works with the total. I'm not changing what `tmpQuantity` does, which still only picks the unit name shown in the message. A test should cover availability that is enough for the larger units but short once the smaller units are added; that case should now produce a no-stock entry. Exact equality of available and total should still pass, because the comparison is strictly less-than.